The warning dialog's constructor leaks handles. It takes the current `Process` and an icon from the main module to build the application image, but releases neither. Each time the dialog opens, it should free these native resources once the image source exists. The exception dialog has the same problem and needs the same fix.

Right now the warning dialog calls `Process.GetCurrentProcess()` and keeps the result in `LCurrentProess`. It reads `MainModule` from it, builds `LAppIcon` from that module, and turns `LAppIcon.Handle` into an `LImageSource` for `_applicationImage`. Neither the `Process` nor the icon is ever disposed, so their native handles stay open until finalization. I'll dispose the process as soon as `MainModule` has been read, before the null check, so the throw path releases it too. I'll dispose the icon right after the image source is created from its handle.

That relies on `LMainModule` still being usable once its process object is disposed. I believe it is, since the module's file name should already be loaded. A `using` block would be tidier, but I'm keeping the existing flat style and matching the exception dialog exactly. It's hard to test disposal directly. The test should check that the dialog still builds and shows the icon after the process and icon are disposed.